When the standard cost is worked out from the month's material cost groups, the result table gives each material's total price, total amount and beginning price and amount, but not a usable price per unit. Reports that take material cost from that table, such as the sale cost by department report when FIFO is the costing mode, need that per-unit figure. The wanted result is that each material row carries its price per unit, taken from the chosen cost group's totals, so FIFO costing gives the same figures as the documents do.

Today the MaterialStdCost test runs Db.Cost.MaterialStdCost into "StdFifo" three times. The first run has no group links, so group 3, which starts first, covers both days. The second run adds links to MaterialCostGroupLinkInventory. Each of the first two runs checks MaterialID, TotalPrice, TotalAmount, BeginningPricePerUnit and BeginningAmount. Nothing checks PricePerUnit, which is probably the column that FIFO costing reads downstream. The sale cost by department test now runs its report a second time after deleting the PropertyID=4 row so that FIFO applies, and it expects the same cost figures. That can only pass if the std-cost table has a real per-unit price.

The per-unit price should equal TotalPrice divided by TotalAmount for the group that was chosen. I want it taken from those totals rather than from the beginning figures, because the beginning figures describe the earlier group, while cost for the month's sales should follow the current one. For example, in the linked run material 1 has a beginning price of 900 and a total price of 1000 over 5000 units, which gives 0.2, not 0.18. Materials with no matching cost row still get a TotalAmount of 1 and a price of 0, so the division is safe and gives 0. I need to keep that default in place and not let it turn into null or a divide by zero.

The test should extend both assertions to include PricePerUnit. In the unlinked run I expect 0.5 for material 1 and 0 for materials 2 and 3. In the linked run I expect 0.2, 0.5 and 0. The check that a -1 property value empties the table stays as it is.